Cutting a label that sits under another label and pasting it at the top level leaves a stale copy of it under its old parent in the tree. Deleting a nested label can likewise leave its node on screen. The database is right, but the tree no longer matches it. The tree should drop the moved or deleted node from wherever it lived, not only at the top level.

Right now the cut-paste branch and the delete branch remove nodes by calling treeView1.Nodes.Remove on TNCopy_PasteSource or on treeView1.SelectedNode. That collection is the tree's top-level one. A node that lives under another label, such as a child of Archive, is probably not taken out of its real parent's collection, so it lingers there after a paste to the root or after a delete. The fix is to ask each node to remove itself with TreeNode.Remove(), which detaches it from whatever parent holds it. I prefer that to looking up the parent and calling Remove on its Nodes, because it also covers top-level nodes and needs no null check for the parent. I should make the same change in all four places. Whether other spots remove nodes the same way still needs a look.

For tests, I want to replace the old cut-and-paste case with a nested one. I insert "Old" with parent 1, reload the form through lable_add_Load, expand Archive, cut Old and paste it onto dbTree.Nodes[0]. Then I assert that there are no messages, that the label paths become Archive, Notes and Old, that archive.Nodes.Count is 0, and that Old's Parent is the root node. In the delete test I also assert that the deleted node's TreeView is null, so the node is shown to be truly detached.